The ridge routine leans on type inference, LINQ queries, lambdas and inline If(...) expressions. Someone reading or stepping through it cannot easily see what type each value has, how far the rafters reach along the ridge, which beam type gets preselected, or which end of a rafter gets moved. The sibling girder routine is being brought to the same style. I want every local declared with its type and each step written as plain statements, so the code reads and debugs more easily. The ridge Revit builds and the rafters it trims must stay exactly the same.

CreateRidge picks two rafters and calls SlopeOf on each. It then solves where the two slopes meet, expressed as s across the ridge and z in height. It builds a list named reach from the rafters' TopLine origins projected onto along, and places the ridge from reach.Min() minus halfWidth to reach.Max() plus halfWidth through a small lambda called at. Almost every local is inferred with a bare Dim. The preselected beam type comes from beamTypes.Find with an If fallback to beamTypes(0). The centre, the ridge top and the per-side end cuts are all inline If(...) expressions. Nothing is broken, but the types and the control flow are hidden. A reader has to work out that leftSlope is a named tuple, that upper in SetRafterUpperEnd is an Integer, or that If(beside, ..., 0) yields a Double.

The goal is a mechanical rewrite with unchanged behaviour. Every Dim gets its type. For the two slopes that is the tuple (Low, High, Uphill, Angle). Each paired declaration on one line becomes two lines. I could just add types and keep the LINQ, but the point is to drop the lambdas too. So the reach list becomes a single loop that tracks reachMin and reachMax. That also avoids enumerating the list twice for Min and Max. The at lambda becomes two explicit points, ridgeStart and ridgeEnd, computed before the transaction from the same formula. The Find call with its fallback becomes a For Each with Exit For, seeded with beamTypes(0), so the default stays the same. I do the girder routine alongside in the same style. Its Find had no fallback, so there the seed must be Nothing, not the first type.

The If expressions become a starting value plus a conditional adjustment. centre starts at s and adds the offset when m_isCentered is false. ridgeTop starts at z and adds m_z_offset when m_isTop is false. endLeft and endRight default to 0 and take the converted end cuts only when beside is true. The rafters then get s - endLeft and s + endRight. In SetRafterUpperEnd, upper defaults to 1 and becomes 0 when the first endpoint is higher, which is the same as the old If. The curve assignment turns into an If block that keeps the point order: (lower, moved) when upper is 1, and (moved, lower) otherwise.

There is one edge case. With empty rafter lists, the old code would throw on Min(), while the loop would leave Double.MaxValue and Double.MinValue in place. RaftersOfSlope probably always includes the picked rafter, so the lists are probably never empty, but that needs a check. Ties between rafters cannot change a min or max. For the type lookup, the first match still wins, as Find did.

Beyond the girder routine, nothing else should need to change. SlopeOf, RaftersOfSlope, TopLine and SetRidgeCorners keep their signatures. I only need to make sure the tuple element names I write match what SlopeOf returns, and that GetBeamType returns a FamilySymbol.

A test should pin down that for a fixed pair of slopes the ridge line endpoints are identical before and after. It should cover the centered and uncentered cases and the top and offset cases. It should check that rafters on each side end at s minus or plus the end cut only when one of the top options is set. It should check that the saved BeamType is reselected and that beamTypes(0) is used otherwise. Finally, it should check that a rafter drawn high-to-low keeps its start and end orientation after SetRafterUpperEnd.